In the voucher entry form (记账凭证), typing lines into the grid under Mono goes wrong. A line typed into the grid's new row appears twice. The grid then shows lines the voucher does not hold, and some typed lines never reach the voucher or are lost when it is saved. A voucher with several typed lines should save exactly those lines, in order, and show them afterwards. Lines added through 批量录入 should also show in the grid. Without this, vouchers on Mono are saved with the wrong lines, which corrupts the books.

At the moment the form sets dgv分录.DataSource to ds凭证.Tables[0]. The save handler calls dgv分录.EndEdit and then BindingContext[...].EndCurrentEdit, so it relies on data binding to carry typed cells into the DataTable. On Mono the DataView announces a line added through the grid's new row twice, once at AddNew and again at EndEdit. The grid answers each announcement with a row, so it ends up with an extra row for every typed line. Its rows and the table's rows then drift apart: the grid shows lines the voucher lacks, and lines get lost. Fixing the timing of the bound view is out of reach, because the duplication sits in Mono's DataView itself.

So I will stop binding. The grid will own its rows, and each row will carry its DataRow in Tag. BindDataToGrid clears the grid and adds one row per table row, filling each cell through the column's DataPropertyName. ReadGrid works the other way. It walks the non-new rows, and a row whose Tag is missing gets a fresh DataRow from Rows.Add(). The same happens when the Tag points at a row that is Deleted or Detached, for example after the save handler dropped a blank line. ReadGrid then copies the cells in, mapping null to DBNull. At the end it deletes every current table row that no grid row kept, so rows removed from the grid are deleted and the RowState the save relies on stays right. Using Select() to enumerate avoids deleted rows and avoids changing the collection while it is being walked.

Every point where the two sides meet has to sync. CellEndEdit calls ReadGrid before ShowTotal, so totals come from current data. 批量录入 first calls ReadGrid so the typed lines are not lost, then imports the new rows and rebinds. Saving replaces EndCurrentEdit with ReadGrid, and the blank-line filter runs on the table as before. The reload after saving merges fresh rows, so it has to rebind as well, or the Tags would point at cleared rows. Without binding, the grid no longer picks up md and mc as decimals. The designer therefore needs ValueType set to decimal on colmd and colmc, so typed amounts are parsed and the N2 format applies.

Two edge cases need care. A column whose DataPropertyName is not in the table would throw on dr[...], so the columns and the table must stay matched. The new row has to be skipped on the way back. I also need to check that the ShowTotal path reads the table rather than the grid's DataSource.

The tests should type lines through the grid the way a user does: set the current cell, begin the edit, set the editing control's text, and end the edit. With three typed lines, the voucher should save as 0001. The grid should then show exactly 101, 50101 and 50102, the list should report three lines, and reopening the voucher should show three grid rows. The 批量录入 test should assert against the grid's cells rather than the table, so that imported lines actually appear on screen.